GetEnableDICh reports error code 13 even when reading the DI enable mask succeeds, so callers cannot tell success from failure. Separately, the config read treats a NACK reply as valid hex data. Both should report the real outcome, including a NACK.

In GetEnableDICh, the branch that sends the command and parses the reply tracks its result in num3. It sets num3 to 12 on a failed reply. But control then falls through to the final return 13, so that result is lost. The doc comment even admits it always returns 13. I want that branch, probably the ASCII-mode path, to return num3 directly. The trailing 13 then only applies outside that mode, and I'll reword the comment to say so. I still need to check what num3 starts as, so that a successful read gives the expected success code to callers that compare against it.

In the later function, when code is 0, everything after the first three characters of rec is converted to a 16-bit hex value for UConfig. Nothing checks the lead character first. A negative acknowledgement would therefore be parsed as configuration, or it would throw on non-hex text. I'll return 12 when rec[0] isn't '!', which matches the failure value used above. This check assumes rec is non-empty, as Substring(3) already did. Tests should cover a good "!01F00F" reply giving 0xF00F, a reply with a different lead character returning 12 with UConfig untouched, and GetEnableDICh no longer returning 13 on success.